Three store problems need fixing. Once both one-time supercharge packs have been bought, refreshing the Supercharge list fails because there are more rows than products left to show. If a gem package or supercharge is not served by the store, no purchase callback ever arrives: the loading overlay stays up and the purchase lock is never released, so the store stays blocked. Loading banner ads also never actually sends its report. The store should handle all three cases cleanly, and the tests should pin each one down.

In `StoreScrollView`, the supercharge loop is bounded only by the row count, `i < length`. Its product index `j` advances on every product, even skipped ones, while `i` advances only when a row is filled. After `supercharge1` and `supercharge2` are both bought, skipped products use up the list before the rows are filled, so `SuperCharge[j]` reads past the end. The fix is to also stop when `j` reaches `SuperCharge.Count`. I prefer that to precomputing a smaller `length`, because it keeps the skip logic in one place. Any rows left over probably just stay unfilled, which still needs a look.

In `MunerisController`, the purchase paths look up virtual goods and call `purchase()` only on a good whose id matches `NameTap`. When nothing matches, nothing hides the overlay or clears `IsPurchasing`. The exception branch hides the overlay but also leaves `IsPurchasing` set. Each path needs to hide the loading overlay and reset the flag when no good is bought. `LoadBannerAds` builds its report but never calls `execute()`. Once it does, the banner ad report is recorded too, probably during startup, so the expected `Service.Reports` sequence gains `MunerisController.bannerAd` at the front.

For the tests, I set `supercharge2` in `PlayerPrefs` and call `RefreshSuperChargeList` to check the list no longer overruns. I point `IAPPrice[0]` and `SuperCharge[1]` at ids the store doesn't serve, call `PurchasePackage(0)` and `PurchareSuperCharge(1)`, and assert that `IsPurchasing` is false and the overlay is hidden afterwards. Finally, the reports assertion gets the banner ad as its first entry.